On platform startup the code silently adds a RageSpline to the one-switch space player selector whenever its highlight is missing. A missing highlight should not be patched over at runtime; startup setup should stop altering that selector.

Right now the platform setup in PlatformParts reads the OneSwitchSpacePlayerSelector from m.oneSwitchManager. If its highlight field is null, it adds a RageSpline component to the selector's own GameObject and assigns it. That runs before the audio setup, where names are assigned to the SFXEvent clips. This startup step is a runtime patch for a reference that should already be set on the selector. It also leaves a bare spline on the object, probably with no styling. I am taking the block out completely. Improving the fallback is not worth it, because any fallback would keep hiding the real problem.

The risk is that highlight may still be null in some scene or prefab, and other code might then dereference it. That needs to be checked, and the reference assigned where it is missing. Nothing else in this method depends on spaceItem, so the audio loop and the DeleteSettingsOnStart handling stay as they are. A test should confirm that startup no longer adds a RageSpline to the selector, and that the selector's highlight is set without relying on this code.